Several things about a race are off today. Before the rider passes the start gate, the bike ignores the controls. The opponent's ghost rides in the default paint and wears the player's own outfit. A random duel on a level that has no recorded opponent score breaks at the finish instead of ending as a plain race alone, and it still counts as a duel. Level starts are also not reported to analytics. The rider should be able to ride up to the gate while the clock waits for the gate. The ghost should look like the opponent. Duels without an opponent score should neither break nor be counted. Each start should send a "Start" event with the level title.

Right now FixedUpdate does all its work only when `started` is set. That covers adding time to `distanceTime` and calling `bike.Ride(input)`, so throttle held before the gate does nothing. I want the input applied whenever the run is neither finished nor crashed, and only the timer kept behind `started`. The clock still begins at the gate, and the bike answers from the moment it spawns. The race test should hold throttle and tilt, wait, and look at the bike before entering Start, expecting the motor and torque values. The assertion that the bike sits at its spawn point after a pause-restart likely no longer holds if it can move early, so I'll drop it.

For the ghost, I'll paint it from `GSApp.GetPaintSource(opponent.bike)` and put a `GSCharacter` configured with `opponent.character` on its rider when it is instantiated. GSBike.Start currently always adds a `GSCharacter` with `GSApp.Character`. That would stack a second component on the ghost's rider and redress it, so Start has to skip the rider when a `GSCharacter` is already there. Dressing the ghost in the controller, not teaching the bike about opponents, keeps GSBike unaware of duels.

Both places that check `GSApp.isPlayingAgainstShadow` assume that `level.OpponentScore` exists. A random duel on a level with no ghost leaves it null, so the finish reads `.time` off null. I'll also require a non-null `OpponentScore`, both when counting `Duels` at the start and when comparing times at the finish. Such a run then finishes like a solo race. A test should pick Random on such a level, finish, land on UIFinish, and leave the Duels pref at 0. Finally I'll call `GALocal.LevelStartInfoCommit(UI.CurrentLevel.Title)` just before `Go()`. The test expects the trackEvent call with "Event", "Start", "Norway 1" and 0 in the run log.